On Mono, when an MDI child is maximized, the main window keeps showing the menu as it was the first time that child was maximized. For example, the main menu page keeps showing the logged-out menu after login. Menu changes should appear while a child is maximized, and Windows behaviour must stay the same.

Today, ClearMenuItems walks Menu.MenuItems backwards and removes them, and UpdateMenuItem delegates to the overload that takes the menu. Both edit only the form's own menu. Under Mono, though, the maximized child's window manager holds its own copy of the menu in a private field named maximized_menu. Mono builds that copy the first time the child is maximized and never rebuilds it. So whatever we change on the real menu never reaches what the user sees. The main menu page shows this: it was maximized while logged out, so it keeps the logged-out menu.

I don't want to rebuild or un-maximize children. Instead, before each menu change, I go through MdiChildren, fetch the non-public WindowManager property by reflection, and set maximized_menu to null, which probably makes Mono copy the menu again. Every reflection step uses null-conditional access, so on Windows, where neither member exists, this does nothing. This needs BindingFlags, so System.Reflection has to be imported if it isn't already. A test should maximize a child, change the menu, and check that the displayed items match.